The depth units offered when setting up a channel are incomplete: the list gives cm, ft, in, m and mm, but a unit a logger can use, shown as "Meters", is missing. Users should be able to pick it so depth channels using it display and configure correctly.

The unit picker is built as one node per logging function (Depth, pH, Temperature), each with a list of EnumUIObject in its Tag, sorted by display string. Depth currently yields cm, ft, in, m and mm. The "Meters" unit probably exists as its own DataUnitsEnum value but is not mapped to the depth function, so it never appears. I could fold it into the existing "m" entry, but that would probably hide a distinct value the logger sends and reads back. Keeping it as a separate entry keeps the configuration round-trip accurate.

The sort order is the subtle part. A culture-aware comparison puts "Meters" between "m" and "mm". An ordinal comparison would put the capital M before "cm". The test should pin the full depth list in that order: cm, ft, in, m, Meters, mm. It should also confirm that Temperature still has exactly four units, including DegreesKelvin, so the new mapping does not leak into other functions.